The arena's collection screen needs a player to be able to filter the cards, scroll the list, fill a deck slot by clicking a card, see the deck's average gold cost, and clear the deck again. Middle-clicking a card to flip it to its stat sheet must keep working. Separately, starting with no saved-decks file should quietly give empty decks. Today a warning is only expected for a file that cannot be read, and a first launch with no file should not look like an error. Both behaviours need coverage so they stay right.

The collection test today only checks that middle-clicking a card flips it to its stat sheet. It plays the launch-inspect.txt script from the lobby, runs five frames, then checks the hud's inspectOpen flag and the sheet rows. Nothing checks the filter, the scroll position, the deck filled from the collection, or the average gold label. I'll widen this test rather than add a separate one, because they all drive the same collection hud. The test starts by calling Arena.SaveDecks(null) so no stored deck leaks in from another test. Then I play the script with a longer run time (5.6f), so it probably has to gain the clicks for filtering, scrolling and adding a card. I still need to check that the script file does this.

After the run, the test expects the hud's filter field to be 1 and the first deck to hold exactly one card. It also expects the scroll's Position to be above zero. The average label must read "AVG GOLD  " followed by that card's roster Cost formatted as "0.0". With one card the average is simply its cost, which keeps the check exact. Next I play the same script again and expect the deck to be empty, so replaying has to end with the deck cleared. The middle-click and sheet checks then follow unchanged. This order depends on the script's exact steps, so I must get them right.

For the deck store, the test already checks that a broken file gives empty decks and logs "saved decks could not be read". I'll then delete the file, take a fresh log with host.LogFromNow(), load again, and assert nothing was logged. A missing file is the normal first-run case, and it should differ from a corrupt one. The load path may need to check that the file exists before it parses. The test is renamed to match.